The finished-job statistics filter by settle date drops records settled on the last day of the chosen range whenever the settle date carries a time of day. Users pick an end date and expect every job settled on that day to be counted, so totals currently come out low.

Right now strDateVar builds a condition of the form SettleFlagDate BETWEEN 'begin' AND 'end', with both dates formatted as yyyy-MM-dd. If the settle date column stores a full timestamp, the end bound is read as midnight at the start of the end day. Anything settled later that day falls outside the range, so the end date is effectively exclusive, and a range whose begin and end are the same day returns almost nothing.

I'll switch to a half-open range: SettleFlagDate >= the begin date, and SettleFlagDate < the day after the end date, using dtOperateTimeEnd.Date.AddDays(1). That covers the whole end day with no 23:59:59 fudge and no precision trouble. It's also better than wrapping the column in a date conversion, which would probably stop the database from using an index. The begin bound is unchanged, and so are the job status and transit type conditions. A test should check that a job settled in the afternoon of the end date is counted, and that a single-day range returns that day's jobs.